Comments throughout the codebase cite internal tracker IDs such as HD-316, HD-454 and HD-192. Readers outside that tracker can't follow them, so the comments should read on their own. Strip the ticket references and keep each explanation intact. Behavior must not change.

In CompiledRulesValidator, three comments lead with a ticket tag. The first explains that when the field is absent, the dispatcher's action is the whole automation, while a present but blank one fails closed. The second explains why patterns flagged by TriggerRuleMatcher.UnsupportedPatternSyntax make the table invalid. The third explains why each kind is checked against TriggerFields.Foreign. The explanation in each is already complete, so the prefix adds nothing a reader can use. I drop the tag, capitalize the sentence that remains, and leave the wording and all validation logic as they are.

I considered rewording the comments more broadly. That would only invite drift from what the code actually does, so I keep the edit minimal. The same cleanup applies across the other infrastructure, security and scheduler files that carry HD or similar tags. Nothing executable changes, so no new test is needed. The existing validator tests should simply still pass, and a final search for leftover "HD-" references can check for any that are missed.